In DB_To_Backup, the parameter name `obj` does not say what it is. The method receives an object array and writes a failure status into its first slot. Give it a name that reads as an argument array, so callers and maintainers see that it carries in/out values and is not a single object.

DB_To_Backup takes an object array called `obj`. It sets the first element to -1 in three cases: when FrameworkInfomation.IsCloudStorage is false, when dataTocopy[2] is a non-empty string, and in the catch block. The catch block also sets FrameworkInfomation.RemoteCloudCopyFile and shows the exception. The name `obj` suggests a single object, not an array used to return a status. I'll rename it to `args` and update all three writes so the method behaves exactly as before.

This is only a rename inside the method, so positional callers are unaffected. C# callers that pass the parameter by name would break, though, so I still need to search for any `obj:` named-argument uses, or any reflection that depends on the parameter name. The other files in this change probably contain similar renames. A test should check that args[0] is -1 when cloud storage is off, and that the failure paths behave the same as they did before the rename.